The settings flags can't express two further options, Structure and GarveMex, and the job-kind list only knows truss and framed-with-engineering jobs. A job from the desktop program, or one it publishes to the web lite client, can't be identified. Both need proper representation.

The first enum is a 64-bit flags set. It goes up to ENGLISH at 1L << 34, and composites such as NorthAmerica are built by OR-ing low bits. I give the two new options their own bits, 35 and 36. The shifts have to stay on a long literal, because an int shift past 31 would wrap and land on an existing bit. Choosing the next free bits means no current value moves, so stored settings keep their meaning. The second enum also uses powers of two, ending at FramedEngineering = 16. DesktopApplication and WebLitePublish therefore take 32 and 64, so they can be combined with the existing kinds and tested as bits.

Other code still needs a look. That includes anything that reads a job file's header kinds for the part 328 compatibility check, and any "all flags" mask or parser that lists the known names. These probably need to learn the new members. A test should check that the new values don't overlap any existing member or composite, that they survive a save and load of settings, and that a header naming a desktop or web-lite job is recognised rather than rejected.